The bill logic class for account bills (the one with IfExist, RetrieveList, Save and CanIfDele) still calls the client helpers through the old `Common` facade: ReturnValu, ReturnDataTable, ReturnDataSet, ReturnSaveSql, and properties such as Username, Orgid and Account. The rest of the financial logic layer is moving to the `BaseOp` helper and its names. This class should use the same helper and the same names so it stays consistent and keeps compiling as the old facade goes away. Behaviour must not change: same queries, same defaults on new rows, same save and delete results.

This class talks to the database and session state only through static members of `Common`. IfExist and CanIfDele read a scalar with ReturnValu and parse it as an int. RetrieveList and SelectStillInvoice return a table through ReturnDataTable. Retrieve concatenates two queries and loads them with ReturnDataSet. The new-bill routine fills a master row from GetTableId, GetServerDate, Orgcurrency, Orgid and Username, and picks a default account from `Common.Account` plus ReturnExchangerate. Save builds SQL for both tables with ReturnSaveSql, runs it with ExcStr and calls OpenSaved when a row was written. Delete runs ExcStr on its own. The detail-row routine also asks GetTableId for new ids.

The related logic files are switching to `BaseOp`. Four methods with a `Return…` name get shorter ones: ReturnValu becomes GetValue, ReturnDataTable becomes GetDt, ReturnDataSet becomes GetDs and ReturnSaveSql becomes SaveSql. GetTableId, GetServerDate, ExcStr, OpenSaved, ReturnExchangerate and the session properties keep their names and only change owner. Another copy of this same account-bill logic is already being moved to `GalteZo.Common.Client.BaseOp` with exactly these names, so this file should match it.

I am doing a mechanical rename of each call site and nothing more. I considered keeping thin forwarding wrappers on `Common` so this file would not need touching. That would leave two ways to do the same thing and hide which callers still use the old API. I also considered folding in cleanup, such as the unused `new DataSet()` in Retrieve before it is overwritten, or the way RetrieveList appends `Arg_where` directly. Both are unrelated and would blur a rename that should stay easy to review. The string arguments, built from the unclear lookup calls, stay exactly as they are, so every query sent to the database is the same text as before.

Some things need care. The int.Parse in IfExist and CanIfDele assumes GetValue returns the same string form ReturnValu did, including for a missing row. I still need to check GetValue's behaviour for no result and for null, because a change there would surface here as a parse exception. SaveSql must return an empty string when nothing changed, otherwise the `Str.Length > 0` guard in Save stops skipping the execute. ExcStr must return the affected-row count for the `num > 0` check that triggers AcceptChanges and OpenSaved. `BaseOp.Account` must be a DataTable that supports the same Select filter, and ReturnExchangerate must accept the currency string.

Other files need the same treatment, and some of those are already shown moving to `BaseOp`. Before relying on it here, I should confirm `BaseOp` is reachable from this namespace without a new using directive, the way the plain `BaseOp.` calls in sibling files suggest. After the rename, searching the logic layer for `Common.` should find no stray calls to the old facade.

A test should check that the new-bill routine fills Createdate, currency, Orgid, Createman, Modifydate and Modifyman from the session as before. It should confirm that the default account and exchange rate are still applied for the two bill types that look one up. It should check that IfExist and CanIfDele parse the scalar result correctly, including CanIfDele returning an empty string when the count is zero. Finally, Save should return a positive count and accept changes on a real edit, and do nothing when the data set has no changes.